Keyword elements in the standardization template cannot hold normal values. A keyword's classifications such as "Communication" or "Port-Level" are rejected, and its abbreviated name is not really checked. Both should accept XML NMTOKEN-style values and reject text with spaces, such as "not a token". A keyword set should then write to ARXML and read back unchanged, with its classifications and abbreviation kept.

Today `abbrNameDescriptor` and `classificationsDescriptor` hand `ElementCheckResultHelper.StringConfirmsPattern` the literal strings "(for NMTOKEN)?" and "for NMTOKEN". These read like a schema note, not a real expression. If the helper does an unanchored regex match, which is probable, the abbreviation pattern matches the empty string and so accepts anything. The classification pattern demands the literal text "for NMTOKEN", so "Communication" fails. I still need to look at how the helper treats the pattern to be sure.

I'll give both descriptors the same anchored pattern, `^[\w.:-]+$`: word characters, dot, colon and hyphen, at least one. That rejects empty strings and whitespace. In .NET, `\w` also covers Unicode letters, digits and underscore, so it is close to NMTOKEN, not an exact copy. For keyword content that is enough, and better than hand-listing character classes. A test should add "Communication" and "Port-Level", set the abbreviation "Sig", write and read back the set, and get identical XML. It should also check that `TryAdd("not a token")` returns false. The nearby descriptors probably hold similar placeholder patterns and are worth a look.